On the quicklinks page, the "Don't have an account" button lives in a variable named backButton, yet it opens registration rather than going back. Give it a name that matches what it does, so readers stop mistaking it for back navigation. Behaviour must stay exactly the same.

Today the region for the "Don't have an account" button builds a TranslucentButton with Branding.Texts.QuicklinksPageNoAccount and stores it in backButton. Its Clicked handler pushes a new RegistrationCodePage, and the button is then added to productIconPageLayout.PageContent. The name backButton suggests it pops the navigation stack, which is misleading for anyone reading or changing this page. I will rename it to noAccountButton so it matches the label and the region comment. The new name belongs to this button alone. The related pages get the same kind of cleanup, for example changePasswordButton and rootLayout.

This is only a rename of a local variable. The button text, the Clicked-based navigation that bypasses the view model, the way each tap pushes a fresh RegistrationCodePage, and the place the button sits in the layout all stay as they are. Because the variable is local, nothing outside this method refers to it. No new test is needed. The existing behaviour still holds: tapping the button pushes RegistrationCodePage.